When a new design pattern is defined from a selection, it appears twice in the design pattern library. This happens when the library has not been loaded earlier in the session. A pattern confirmed in the editor should be added exactly once, and cancelling either dialog should still add nothing.

Right now the handler opens RoleAssignmentForm and then the pattern editor. Only after the editor is confirmed does it touch DesignPatternLibrary.Instance, to add depf.DefinedPattern to Patterns. If the library singleton is still unloaded at that point, its first access probably reads the pattern files from disk. By then the editor has already saved the new pattern's file, so the library loads that pattern and then gets the same pattern added a second time. I fix this by reading DesignPatternLibrary.Instance into a local before either dialog opens, once the selection is known to be non-empty, and adding to that local afterwards. I prefer this to deduplicating inside Patterns.Add because it keeps the ordering explicit where the problem arises. One side effect is that the library now loads even when the user cancels.

Other code that creates patterns after the editor saves probably needs the same check. A test should start with an unloaded library, confirm both dialogs, and assert that the pattern appears exactly once. It should also check that cancelling either dialog leaves the pattern count unchanged.